The activation socket service has to build and run on the older ASP.NET Core 2.x hosting stack, but its startup, controller and WinForms entry code use APIs that only exist in newer releases, so it does not compile there. It should keep behaving as it does today: controllers reachable as before, JSON with original property names and enums written as strings, Swagger and CORS still on, and a health check at /health.

Right now the startup registers controllers with AddControllers().AddNewtonsoftJson, using UseMemberCasing and a StringEnumConverter. The pipeline runs UseRouting, UseAuthorization and UseEndpoints, which maps the controllers and the /health check. Configure takes an IWebHostEnvironment, and the CardController constructor takes one too. The WinForms startup also calls Application.SetHighDpiMode. None of these exist on the older stack, so the project has to go back to the 2.x shapes: AddMvc, IHostingEnvironment and UseMvc.

For JSON, the 2.x AddJsonOptions gives me SerializerSettings directly. UseMemberCasing is not there, and the default resolver would camel-case property names, which would quietly change the wire format for existing clients. Setting a plain DefaultContractResolver keeps names as declared, and the StringEnumConverter stays. With no endpoint routing, the health check becomes the UseHealthChecks("/health") middleware, placed ahead of UseMvc so it answers before MVC routing. UseAuthorization has no counterpart here, so I drop it. I still need to check that nothing in the controllers depends on authorization attributes.

The Microsoft.Extensions.Hosting import goes from the startup and CardController, because IHostingEnvironment comes from Microsoft.AspNetCore.Hosting. The SetHighDpiMode call goes from the WinForms start. Tests should confirm that responses keep PascalCase property names and string enums, that /health answers, that the existing card routes still resolve through UseMvc, and that Swagger still loads.